Several local variables in the PowerShell and registry helper utilities have names that are cryptic or misleading. The async handle in the command runner is called `pso`, the display-version result is called `naosaver` (the intent of that name is unclear), `RenameFile` calls its move command `cmdText`, and the role lookup table is called `roleDelimiters` even though it holds keywords. These names slow down anyone reading or reviewing the code and invite wrong assumptions. I'd like the names to say what each value actually is, with no change in behavior.

In this file the code works as intended, but a few local names describe something the value is not. In the command runner, the result of `ps.BeginInvoke()` is stored as `pso`. That reads like a `PSObject`, but it is the async handle that gets passed back to `EndInvoke`. In the version lookup, the first object from `ps.Invoke().FirstOrDefault()` is held in `naosaver`. That name doesn't say what the value is, and the purpose of the name is unclear. The comment just above it already says the value is the first matching DisplayVersion. `RenameFile` builds its `PSCommand` in `cmdText`. That suggests script text, yet the remote branch goes out of its way to pass the paths through `ArgumentList` rather than splice them into text. The role detection builds `roleDelimiters`, a dictionary from keywords like "DDC", "VDA" and "SF" to `InstallationType` values. Nothing in it delimits anything.

I plan to rename each one to match its role. The async handle becomes `asyncResult`, and the PowerShell output becomes `displayVersion`. The command object in `RenameFile` becomes `moveCommand`, since in both branches it ends up moving the file, either locally through `Move-Item` or through `Invoke-Command` with the script block. The role table becomes `roleKeywords`. I considered broader edits, such as switching the dictionary to an initializer or reshaping the lookup loop. I'm leaving those out on purpose, so that review is trivial and the change carries no risk to behavior. Each new name has to be used consistently: at every `Add`, at `.Keys` in the `foreach`, at the indexer inside the `Contains` check, at `ps.Commands = moveCommand`, and at `EndInvoke(asyncResult)`.

The edge cases are all about keeping things exactly as they are. `displayVersion` is still checked for null before `ToString()`, and the early return of `output` stays in place. The role loop still iterates keys in the same order and still matches keys as substrings of `machineRole`, so the comment's example of "DDC,VDA" still produces both XDDDC and XDVDA. `RenameFile` still passes `Force`, `Path` and `Destination` the same way in the local branch. It still sends the same `ArgumentList` and script block in the remote branch. It still returns whatever it returned before once `Invoke` completes. None of these names is a field or parameter, so nothing outside their methods can depend on them.

Similar naming cleanup probably belongs in neighbouring helpers at the same time, so the utilities read consistently. For example, the registry-scanning helper uses `reg_key_32` and `reg_key_64`, which don't clearly say which Uninstall view each one opens. The telemetry path lookup holds the install location in `installLogPath`. The admin-share conversion in the CLI code uses `privatePath`. The CEIP timing call passes a literal event name where a constant probably exists. Each of those should be checked and renamed in the same spirit, without touching behavior.

I also need to search the project for any remaining mentions of the old names, in comments or in log strings, so that nothing still refers to `cmdText` or `roleDelimiters` after the rename. A rebuild will catch any missed reference to a renamed local.

Because this is purely a rename, the main thing a test should pin down is that behavior is unchanged. Role detection should still map "DDC,VDA" to both XDDDC and XDVDA. `RenameFile` should still overwrite an existing target in the local case and still return true when `Invoke` completes. The display-version helper should still return the first matching value when one exists. Existing tests around these helpers, if there are any, should pass without edits. That is the real check that only names moved.